Voiding a ticket or copying a record into the report table can fail without any sign. The empty catch blocks throw the error away, so the operator cannot tell that nothing happened. The emp copy also stores the gross and tare captions where the four-weighing (sibang) captions belong. Failures should be reported to the user, and the sibang captions should be the ones saved.

Several blocks in this file use a bare catch with nothing in it. One is around the void path that calls Form1denglu.Current.data() and shows "作废成功!". Others are around the insert that runs command2 on connection2, around the outer block that holds that insert, and around a later block that closes connection. Any exception in these blocks vanishes. For a void, that means the record is not changed and the operator gets no message. I want each of these catches to take the exception and show ex.Message in a MessageBox. I am not adding retries or logging, because MessageBox is already how this form talks to the operator, and the related files are moving the same way.

In the caption list, maozhongname and pizhongname each appear twice. The first pair sits in the slots that belong to maozhongsibangname and pizhongsibangname. I am replacing that first pair with the sibang names and leaving the order alone. The sibang properties on Form1denglu.Current probably already exist; I still need to check that. A test should void with no current row and expect an error message. It should also check that the sibang caption columns hold the sibang names.